Every test that needs the player to press a button has to map that button in the game's input settings before booting. Explore, dialog, credits and treasure tests each do this their own way, with different action numbers (5, 1501, 3001) and different rules about overwriting an existing mapping. This is repetitive and fragile, and it is easy to forget for a new test. The host's blank input settings should already map every button and axis in every input mode to a fixed Rewired action. Tests should be able to press a button by its type and look up its action number by type.

Right now the host setup in GameScene loads the InputSettings asset and only fills in m_inputGlyphSets. Every InputAction in m_inputModes is left as the blank asset has it, so tests activate the ones they need. ExploreTests and DialogTests force the Action button of one mode onto action 5. TestGame.ActionButton and CreditsTests.MenuCancelButton set an id only if the action is not already active, with ids 1501 and 3001. TestGame.Press takes a raw int action. The result is scattered, inconsistent setup that each test has to repeat and keep in step with its Press calls.

I plan to map everything once, at the point where GameScene builds the input settings asset. For each mode in m_inputModes I go through m_buttonActions and m_axisActions, mark each action active, and give it an id derived from its enum. A button's id is its ButtonType value, and an axis's id is 16 plus its AxisType value. The comment will give the ranges as 0–15 for buttons and 16–19 for axes. I still need to confirm that ButtonType has no more than 16 values, or the two ranges would collide. Every mode uses the same ids, so a button reads the same Rewired action whatever mode is active. That is simpler than the per-mode ids tests used before. I expose public Button and Axis lookups so tests can ask for the number. I also make GameScene and TestGame partial, since other files probably extend them.

With that in place, the per-test mapping helpers in Explore, Dialog, Credits and Treasure tests go away. TestGame.ActionButton goes too, and Press takes a ButtonType and resolves it through GameScene.Button. Tests should show that pressing Action at a trigger, in a monologue or at a confirm prompt still works with no setup of their own. They should also show that Cancel on the demo screen still reaches the menu mode's mapping.